The player-turn trigger only turns the player correctly when they enter it facing world forward and the angle is positive. From any other heading the turn goes to the wrong place, and negative turns wrap to the wrong heading. A trigger should rotate the player by its configured angle from whatever heading they enter with, and do it gradually, not in a jump.

When the player enters, PlayerTurn sets DestAngle from Player.rotation.y. That is the quaternion's y component, not the yaw, so the target is only right when yaw is 0. The per-frame step is also wrong. Mathf.LerpAngle returns an absolute heading, but the code clamps it to ±MaxTurnAngle as if it were a delta and then adds it to the current yaw. That only works out when the starting yaw is 0. The negative branch is chosen by DestAngle < 0, but once the entry yaw counts, a left turn can have a positive target (200 − 90 = 110). Its wrap also negates the result, so 280 becomes 80 instead of −80.

I'll base DestAngle on Player.eulerAngles.y. I'll subtract the current yaw from the LerpAngle result so the clamp acts on a real step. I'll pick the branch from the sign of RotationAngle and wrap with rotY − 360 without negating. The worked-example comments need updating too. The test should start from several headings, with both positive and negative angles, including one whose target crosses zero (0 to 270). It should check that yaw is still more than 45° from the end after 0.1 s, so the turn is gradual, and that it settles on the expected heading after 2 s.